Localized strings cannot refer to other entries in the string table. Only defined values such as $ServiceId are filled in, and a defined name that is the start of a longer one can corrupt it. Strings should be able to reuse table entries by $name, with defined values taking priority, and unknown names left as written. Separately, the string file and $InstallDir should come from the application's shared resource location, not from wherever the assembly happens to be loaded.

Today S looks up the name, then loops over every defined value and runs a plain Replace of "$" plus the key. That has two problems. Table entries can never be substituted into other entries. And because Replace matches prefixes, a value named $Service would eat the front of $ServiceId, with the result depending on dictionary enumeration order. I want to match whole identifiers with one regex, a dollar sign followed by a letter or underscore and then word characters. For each match I try the defined values first, then the string table, and otherwise return the match text unchanged. Substitution stays one level deep: a table entry pulled in is not expanded again, so self-reference or cycles cannot loop. A lone "$" or "$5" is left alone.

The constructors currently build paths from typeof(LocState).Assembly.Location. I'd rather go through ResMgr.ResolvePath so the Loc folder and InstallDir agree with how the rest of the application finds its resources. I still need to check what ResolvePath("") returns. I trim a trailing separator so $InstallDir keeps its old form with no trailing slash, and anything joining onto it still works.

Tests should check these cases: an entry that references another entry expands; a defined value beats a table entry of the same name; an unknown $name stays as is; $ServiceId is not broken when a shorter defined name like $Service exists; and InstallDir has no trailing separator. Callers that relied on the old prefix replacement probably need a look too.